The connection status control shows an "offline" label, but it does not react when the device's connectivity changes while a page is on screen. If the network drops or comes back, the label stays as it was. The banner should appear and disappear live as connectivity changes, so users always see whether they are offline without leaving and reopening the page.

Right now XConnectionStatus builds the offline Label as a local inside its constructor. Once the constructor returns, nothing can reach that label, so nothing can update its visibility later. Whatever state it gets at construction, or through bindings set up elsewhere that I still need to check, is the state it keeps. To react to changes I need the label kept as a field, and I need to listen to Xamarin.Essentials' Connectivity.ConnectivityChanged event and set offline.IsVisible from GTO.IsConnected().

The lifetime question is where I subscribe. ContentView has no disposal hook, and Connectivity is static, so subscribing in the constructor would keep every control ever created alive and firing. OnParentSet is a good fit. I always unsubscribe first, and I resubscribe only when Parent is non-null. That way, detaching drops the handler, and re-parenting does not add it twice. When attaching, I also refresh the visibility right away, because connectivity may have changed while the control was detached. The event can be raised off the UI thread, so the handler sets visibility through Device.BeginInvokeOnMainThread. A test should check that toggling connectivity flips the label's visibility, that a detached control no longer reacts, and that repeated parenting leaves only one subscription.